When a foreman's idle gold animation plays, other parts of the game have no shared way to be notified of which foreman it is. A common callback shape is needed for this, so gameplay and UI code can react to that animation.

This file holds shared enums and delegate declarations, such as ProductLineType and MantoDataCollectEvent, which passes lists of animation data plus limit and storage information. Nothing in it describes the idle gold animation of a single foreman, so any listener for that would have to invent its own Action or one-off signature. I'll declare a named delegate, MantoIdleGoldAniDelegate, that takes a ForemanData. That matches the style of the other delegates here and gives callers one agreed signature. I'm not using a generic Action<ForemanData> because every other callback in this file is a named delegate. The file also imports BDFramework, BDFramework.Sound, DG.Tweening, Framework.BDLog and UnityEngine, which the declarations here appear not to need. I'll drop them and keep only System.Collections.Generic.

ForemanData must resolve without an added using. That probably means it lives in the global namespace, but I still need to check this. I also need to confirm that nothing else in the file relied on the dropped imports. The producer that raises this callback, and whatever subscribes to it, are changed elsewhere. A test should check that the subscribed handler gets the exact ForemanData whose animation plays. It should also check that raising the callback with no subscribers is handled.